The Facebook invite reward pays out as soon as the player taps OK, even if no invite is actually sent. Tapping OK should send the invite, and the reward should follow from the friends it reaches, counted up to the invite limit. That keeps the payout tied to real invites.

At present, OnBtnOK in FreeGoldFacebookDialog handles an invite by calling facebookEventManager.GetGoldInvitedFB directly. That credits one reward whether or not an invite goes out, and numPeopleInvited never moves. The fix belongs on the reward controller: send an app request, and in its callback go through the invited friends. Each friend increments numPeopleInvited and triggers a payout, as long as the count is still below numPeopleInvitedMax. Once the limit is reached, extra friends are ignored. The dialog's else branch then calls that entry point. I'm making GetGoldInvitedFB private so no caller can skip the request.

The payout keeps its current order. The first invite pays gold and later ones pay cash, because isFirstInvited is set after each payout. The map test should cover a local user with six friends. One OK should bring the count to 5, pay gold once and cash four times, and show the cash caption. After that, the dialog should read "Invited 5/5 friends", and pressing OK again should pay nothing.